On the main menu, the zombie (golden) mode button does nothing visible, because that mode's screen is its own top-level canvas in the scene rather than a child of the menu object. The golden screen should open from that button and close with the back button, like the other modes do.

Today FindMenu calls transform.Find(name), which only looks under MainFunc's own transform. That works for the adventure, endless and PVP screens, which live under MainCanvas. The golden screen is a separate root, GoldenCanvas, whose boards reach it through transform.root. So FindMenu returns null for it, and the mode switch has nothing to show or hide. I'll keep the lookup that checks this object's direct children first, then fall back to the roots of the active scene by exact name, and return null if neither matches. I could give MainFunc an inspector reference instead, but that would not fit the string-driven lookup the mode table already uses. A global GameObject.Find would also skip inactive objects, and these menus start hidden. Iterating the children instead of calling transform.Find limits the lookup to direct-child names, which is what the mode menus are.

Callers probably already handle null, since transform.Find could return null before. A scene without GoldenCanvas still gets null. The menu test should click ZombieButton and assert that GoldenCanvas becomes active and MainMenu inactive. After the back button, the reverse should hold, with no new exceptions.